The file tests fail now and then. They should pass every time, on Mono as well as on Windows.

The first cause is how they find open notes. While a note's fading opacity renews its window, Mono briefly leaves that note out of the list of open forms. The tests then miss it.

The save-then-load test also tells the two notes apart by ID. Loading the saved file can hand the later note's ID out again, so that check is unreliable.

The CSV export/import test counts every open note and every acknowledged row. Notes that other tests' schedules open get counted too.

Finally, the schedules the tests write should look like the ones the editor writes.

Today the local Notes helper reads Application.OpenForms.OfType(Of Form_Fusen) and sorts by lng_G_Fusen_ID. On Mono a note drops out of OpenForms for a moment while its fading opacity renews the window. A test that samples at that instant sees one note fewer and fails for no real reason. The main form already keeps its own list of notes in the private field frm_F on Form_Start. I can read that list through App and skip the disposed or empty entries. FusenTests has the same weakness, so both files should use the shared App.Notes rather than two copies of the OpenForms query. App.Notes already wraps its work in App.Ui, so the local helper only needs to sort the result.

The save-then-load test records the IDs of the kept note and the later note, loads the saved file, and asserts on those IDs. Once the file is loaded, the ID counter is back where it stood at save time. The later note's ID can then be handed out again, possibly to a note that really belongs there. Asserting that the ID is gone, or that no Fusen row has it, is therefore wrong. The memo text is what truly separates the two notes. So the test should compare the TextBox1 texts of the open notes, read on the UI thread, and query Fusen by FMemo for the later memo. The NewNote calls stay, but their IDs are no longer kept.

The CSV round-trip test compares a "shape" string for every open note. It also asserts that the number of FAck > 0 rows equals the number of notes. That breaks when something else opens a note meanwhile, such as an alarm note fired by a schedule another test wrote. I want a Mine filter that keeps only this test's two notes: the one whose memo starts with "メモ, カンマ" and the one whose memo is "二枚目". Shape and the ID snapshot should both run through it. The final check then becomes: exactly one acknowledged row for '二枚目', and none of the old IDs left among my notes. That still proves the import replaced the notes without depending on what else is open.

AddUnit writes rows straight through DB_Schedule_Write. It leaves AlarmTime1, FON and FOFF at whatever the record defaults to. The editor would set them: an unticked note box (FCheck 0) maps to FON = 1 and FOFF = 1. I set those values and make AlarmTime1 the start time, so the helper's rows match what a user's save would produce. That probably also keeps these schedules from popping up notes of their own and disturbing the counts. I still need to check how the alarm code reads FON and FOFF to be sure of that.

The Mine filter calls App.Ui per note inside a Where, and Shape calls Mine inside another App.Ui. That nesting relies on App.Ui running directly when it is already on the UI thread. I should confirm this rather than assume it. A note can also be disposed between the list read and the text read. App.Notes filters IsDisposed at read time, which narrows that window but may not close it entirely.

The tests should pin down four things. After a load, the saved note is open and the later note's memo is absent both from the open notes and from the Fusen table. After a CSV export and import, my two notes come back with identical text, title, size, location, flags, opacity and colour, under fresh IDs. Exactly one acknowledged row carries '二枚目'. None of this should depend on how many unrelated notes exist at the time.